There are two problems in the server-call layer. A call that hits an O365 authentication error can keep retrying, even after a fresh token has been obtained and saved. Also, cancelling a thread that has no call running yet has no effect, so that thread's next cancelable call still runs. Both should behave predictably: one retry after re-authentication, and a cancel that holds until the next call.

When an O365 auth error occurs, the retry branch gets a new token, saves "O365Token" once the user ID is verified, and calls CallNAVCaller again with the same param. Nothing on param changes first. If the fresh token also fails, the same branch can run again, probably repeatedly. I'll set param.RetryOnO365AuthError to false just before the recursive call so re-authentication happens at most once. I still need to check that the rest of the code honours that flag and reports the error in that case.

In Cancel, a thread with no entry in _ServerCallInfosByThreadId gets a temporary ServerCallInfo that is cancelled and then discarded. That makes the cancel a no-op. I'll store the new entry in the dictionary so the thread's next cancelable call sees it as cancelled. I should check that this stored entry is removed when that call finishes, so later calls are not wrongly cancelled. Tests should cover: a second auth failure after retry doesn't loop, a pre-emptive cancel aborts the next call, and the call after that one runs normally.